After the server address is changed in settings, barcode scans keep going to the old address until the app restarts, because the new one is ignored. A newly saved address should apply to the very next scan. Otherwise a user who corrects a wrong server gets stale or failed lookups.

Right now `EnsureConfiguredAsync` reads the settings once, sets `_httpClient.BaseAddress` from `serverUrl`, and flips `_configured`. After that it returns early. So `GetItemAsync` keeps sending relative requests against whatever address was saved first. The comment already admits the cause: an HttpClient's BaseAddress cannot change after its first request, so I can't just reassign it on each call. Instead I'll load the settings inside the lock on every call, keep the normalized address in a field, and build an absolute Uri per request. I'll also dispose the request and the response while I'm there.

With that per-call lookup, the printers list can take the address typed in the settings form directly, before it is saved. The Settings page should pass it in.

`NormalizeBaseUrl` adds "http://" only when the value doesn't start with "http". That misfires on a host whose name begins with "http". Checking for "://" is closer to the intent.

The Home test should save one address, render, save a different one, then scan. It should assert that the last request went to the second address's searchProduct URL.